Nothing checks that a page's point size stays in points when the drawing uses a metric page scale. A US Letter page with its scale set in millimetres should still report 612 × 792 points. Page copying and layout depend on that value.

The existing tests in VisioPageCopyTests cover copying a play page onto a playbook page. None of them checks the size a page reports when its page sheet uses metric units. GetPointSizeF is what callers use to get a page's dimensions in points. If it returned values in the drawing's own units, or scaled by PageScale, then a page set to "10 mm" would give numbers that are off by a unit factor. Anything placing shapes from those numbers would be wrong only on metric drawings, which makes the fault easy to miss. I still need to check how GetPointSizeF reads the page cells.

I'll add a test that builds the case directly. It creates a new Application, adds a blank document, and sets PageScale on the active page's PageSheet to "10 mm" through FormulaU. It then asserts that the width is 612 and the height is 792, to one decimal place, which is 8.5 × 11 inches in points. Comparing with a precision rather than exactly allows for float rounding. The blank document probably defaults to Letter, and the expected numbers rely on that. Because this is a test against Visio itself, it needs Visio installed to run.